The test harness can reach the logo, main menu and credits scenes, but it cannot play a match. Tests need a way to start a tournament level with chosen abilities, wait for kick-off and use abilities on the field. Only then can match rules, results, rewards and saving be checked the way a player would go through them.

The Play base class can already take a test to the main menu and assert the loaded level, but it has nothing for scene 3. The map scene, which is where a player normally starts a level, isn't built in the harness yet. So I'll start the match from the main menu and do what the map's Play button does. That means setting A_MapPoints.PointSelected and taking GameModeType from TournamentTypeTime for the level. It also means filling the seven entries of SelectedAbilsType7 and SelectedAbilsCountSaveOnStart7: a chosen ability gets its abilsCountPick charges, and an empty slot gets 25 with 0 charges. Then I call SetRenderMode(3), step one frame and assert that level 3 is loaded.

I'll add two more helpers. KickOff waits out the pre-match countdown, using 7.1 seconds to clear the 7-second timer the state text reports, and asserts BeginMatch. Use takes a 1-based slot number, clicks AbilButtons with the 0-based index, then taps the field at x,z with an optional hold. Other changes go with this. Scene 3 has to be registered, and statics have to be reset between tests, because type initializers don't run twice. Tests should cover a win paying out and saving, and a draw on time counting as a loss and then restarting.